The action region's "delete all", "save all", "submit all" and "cancel all" buttons have no command behind them, so clicking them does nothing. They should act on every open detail sheet at once, running each sheet's own delete, save, submit or cancel.

The action region view currently receives its view model through MEF and only sets the DataContext from it. Nothing gives DeleteAllButton, SaveAllButton, SubmitAllButton or CancelAllButton a Command. The detail controller probably registers each sheet's commands into shared composite commands. Those live on the CommandProxy that Infrastructure exports with a Shared creation policy. The view needs to reach that same instance.

I import CommandProxy into the view through a setter-only property. That matches how the view model property is already handled. In the setter I assign the four "all details" composite commands to the buttons. I wire them in code rather than through XAML bindings, because the proxy is not on the DataContext. Because the proxy is Shared, the buttons and the controller get the same instance. A CompositeCommand with no registered children probably reports that it cannot execute, so the buttons should stay disabled until a sheet is open. The view needs a using for Infrastructure. A test should check that each button's Command is the matching composite on the shared proxy, and that executing it reaches every registered detail command.